The schedule methods on the index scheduler interface return unnamed tuples of (Guid, ManualResetEvent), so callers must use Item1/Item2. The implementing scheduler already names them. The interface should expose meaningful names for the schedule id and the wait handle, so call sites read clearly.

The interface declares ScheduleEventIndex, ScheduleFullIndex, SchedulePathIndex and SchedulePathsIndex as returning a plain (Guid, ManualResetEvent). The scheduler class in SyncLib.Index already declares ScheduleEventIndex with (Guid scheduleId, ManualResetEvent resetEvent). Tuple element names are not part of the type identity, so this compiles. But anyone holding the interface type only sees Item1 and Item2, and the compiler may warn that the names differ between interface and implementation. I'll give all four interface signatures the same names, scheduleId and resetEvent, to match the implementation rather than inventing new ones.

This is source-only. The runtime tuple type stays ValueTuple<Guid, ManualResetEvent>, so existing callers using Item1/Item2 or deconstruction keep working. The other schedule methods in the class probably need to carry the same names too; that still needs a look. Since the names exist only at compile time, there is little to test at runtime. A compile check that reads result.scheduleId and result.resetEvent through the interface is enough.